Diamond changes can be lost when the game closes while an upload is in flight. Once a batch starts uploading, its entries survive only in memory. If the app quits before the server answers, they are gone from the saved log. Failed entries also come back out of time order. Changes should stay in the persisted log until the server has accepted them, so the next start sends them again.

Today CurrencyManager copies the cached change_list into uploadDiamondCacheList, then clears the persisted list and saves before calling Client.DiamondUpdate. The code's own comment says the entries then exist only in memory until the request finishes. UpdateDiamondFail appends them back after anything logged meanwhile, which breaks time order. OnSuccess only clears the upload batch. The cause is that removal from the log happens at send time, not at confirmation time.

I'll keep entries in change_list while they upload. UpdateDiamondFail then only resets syncingDiamond and clears the upload batch, since the next tick resends from the log in original order. OnSuccess removes exactly the uploaded entries with RemoveAll(uploadDiamondCacheList.Contains) and saves. Entries added during the request stay put. The alternative of re-adding failed entries at the front would still leave a window where the saved log lacks them, so that is rejected. One edge I still need to look at is that Contains probably relies on entry equality, so identical entries may collide. Resending a batch the server applied but never confirmed could double-count, and that needs a look server-side.

In the tests, the existing diamond test can no longer assert right after the server total changes, because the log drops the entry only when the answer arrives. It must wait for that. A new test should hold the server's state lock via reflection while the game waits and restarts, then assert the "test" entry is still in DiamondChangeCache.